In OptionMenu, the check for whether a list entry counts as the white (chosen) one, with red and blue above 0.9, is written out twice: once where entries are counted and once where the first one's index is found. The two copies should be one shared test, so they cannot drift apart.

Two loops over _list in OptionMenu test the same colour condition inline. One counts the white entries. The other returns the index of the first white entry, or 0 if there is none. The test is the widget's color.r > 0.9f and color.b > 0.9f. Green is not checked. If someone later tightens the threshold or adds green in one place only, the count and the index would disagree about which entries are white. I am pulling the test into a small static helper that takes a UIWidget and calling it from both loops. The comparisons stay exactly as they are, strict > 0.9f on r and b and nothing on green, so behaviour does not change. This fits the wider cleanup, where the copies of the F formatter give way to the one in Commands and the foot rays move into Parts.FootRays.

Callers should be unaffected, because the fallback of 0 for no match stays the same. A test should pin down that an entry with r and b above 0.9 counts whatever its green value. It should check that the index is the first such entry. It should also check that a list with no white entries gives a count of 0 and an index of 0.